The server list store has three weaknesses. If saving or loading throws, the file can stay open. An empty or damaged servers file makes loading fail when it should leave the current list as it is. After a server is removed, the ones behind it keep their old Position values, so gaps appear. The result is that each server's Position no longer matches its place in the list.

Today the save path creates a StreamWriter, serializes _servers, and then calls Close. The load path does the same with a StreamReader and Deserialize. If Serialize or Deserialize throws, Close is never reached and the handle stays open until it is collected. I'm wrapping both streams in using blocks so they are disposed on every path. The load has a handler for FileNotFoundException, and I want an empty or malformed file to be ignored in the same way. XmlSerializer reports those problems as InvalidOperationException, so I'm adding a catch for that. On failure, _servers keeps its earlier contents, because the assignment only happens after a successful Deserialize.

RemoveServer only calls RemoveAt when the index is below Count, and it never renumbers anything. I'm making it walk from the removed index to the end and set each Position to its new index, so positions stay contiguous. Only the entries after the removed index shift, so the loop doesn't need to touch the ones before it. A sibling class holds the same list logic and gets the same treatment, including its doc comment. Tests should cover three cases. Removing a middle server leaves Positions 0..n-1. An empty file leaves the list unchanged. An out-of-range index is still ignored.